In ArtifactItem, the maximum level is parsed through a throwaway local called `x`. That name says nothing about what it holds, which makes the loading code harder to read. Give it a name that describes its purpose and keep the parsing behaviour exactly as it is.

In the constructor, after reading the price, the code parses the `maxlevel` attribute of the first child of `artifactData.Item(id)` into a local `int x` with `int.TryParse`. If parsing fails, it sets `x` to -1 and then assigns it to `maxLvl`. The logic is fine, but `x` is opaque, and the nearby comment is the only hint of what it means. Renaming it to `parsedMaxLvl` makes the intent obvious and sets it apart from the field `maxLvl`.

I'm keeping the local and the TryParse/fallback shape rather than switching to an inline `out var` or a ternary. The goal is readability only, and a bare rename carries no behaviour risk. The name is used only in this block, so nothing else needs updating. Behaviour stays the same. A missing attribute still throws, a non-integer still becomes -1, and a valid integer is stored as-is. An existing test, if there is one, should keep covering those outcomes.